The bomb's countdown method has a name whose first letter is a non-Latin look-alike of "C". Typing the name in plain ASCII doesn't match it, so searches miss it and new calls fail to compile. It should be spelled in plain Latin letters, with bomb behaviour unchanged.

In Bomb, the method that starts the fuse is declared as СountDownToExplosion, but its leading "С" is the Cyrillic capital letter, not Latin C. It is called from two places: Start, when the bomb is already Activated, and the touch handling path, when the bomb starts moving and is not yet Activated. Both callers use the same Cyrillic spelling, so the code compiles. But anyone who types CountDownToExplosion in ASCII gets no match, whether searching or writing a call. I rename the declaration and both call sites to the Latin spelling. The body stays the same: it increments _CountOfActivated and sets Activated.

The method is private, so direct callers should be in this class only. I still need to check for any string-based use of the name, such as Invoke or SendMessage, and for other identifiers with mixed scripts. This fits the wider cleanup of misspelled names such as LastVelocaity and teleportableTransfrom.

A test should check three things:
- A bomb that starts Activated still counts down.
- Touching an inactive bomb starts the countdown.
- _CountOfActivated goes up once per bomb.